Two business transaction definitions that are both enabled can still be reported as changed. The enabled flags are compared by object identity, not by value. Equal flags should count as unchanged, so that change detection does not flag false modifications.

The change-detection method returns true when any field differs. It already uses areObjectsEqual for the process name, the transaction name and the two dates. It compares the incarnation ids as unboxed longs. The enabled flag alone is compared with != between other.getEnabled() and getEnabled(), and the existing comment says this is a reference comparison. That makes the flag a boxed object. Two separately boxed but equal values can then compare as different, and the method reports a change that did not happen. I am fixing this by using areObjectsEqual for the flag as well. It matches the other nullable fields and handles a null on either side, which unboxing would not. I also need to update the comment so it no longer says the flags are compared by reference.

The dates are still unboxed by their getters, so both objects still need both dates set. I am leaving that as it is. A test should build two definitions that share all fields and hold separately created, equal enabled values, and expect no change. It should then flip one flag and expect a change. It should also check that a null flag compared with a set flag counts as a change.